Diagnostic messages across the game go through several overlapping Logger entry points (Log, DebugLog, AddLog, ErrorLog), used inconsistently from file to file. The attack and skill paths in AbstractLogic, for example, use plain Log for what is really debug tracing. We want every debug-level message routed through a single debug logging call, so tracing can be controlled in one place and the codebase reads consistently.

In AbstractLogic, ReceiveAttack logs its entry and the "Invalid ReceiveAttack you are Die" case. The skill handling logs "SKILL - …" with the action index and two fields whose names are unclear. The delayed CheckAttackRepeatCount scheduling logs the delay just before Invoke. All of these call Logger.Log. Most are wrapped in a Logger.ENABLE_LOG check, but the die-state message is not, so it always goes through. Other files do the same kind of tracing through DebugLog or AddLog. I want one debug entry point, DE_LOG, and I'm switching these four call sites to it. I'm keeping the message text, the ENABLE_LOG guards and the early return in the die branch exactly as they are, so the change only affects where the output goes, not the control flow.

I'm not going to delete the old methods or turn them into forwarders here. Other call sites still need a look first, and genuine error messages should map to LOG_ERROR rather than DE_LOG. Some messages that start with "ERROR" are moving to DE_LOG elsewhere, though, so that split needs a deliberate check rather than a blanket rule. The project has to compile with DE_LOG available on Logger. A useful test is to make sure the die-state message still returns early and that the guarded messages stay silent when ENABLE_LOG is false.